The RefreshQuery node has to compile and behave on its own now that the model classes are being consolidated. Its static initializer assigns accessors, metadata and property descriptors that the class itself does not declare. It uses collection indexes qualified by the node name, which no longer match the shared index names. Code that looks for input-parameter consumers, or for objects whose properties are referred to by name, does not treat it as either. Its MaxRecords and StartIndex text resources are checked as ordinary text rather than as property text, which probably affects translation.

Today RefreshQuery's static constructor fills a whole set of statics. These are the getter and setter delegates for target, previous target value, arguments, metadata, max records and start index; the property and collection metadata; and the Target, PreviousTargetValue, MaxRecords and StartIndex descriptors. None of them is declared in this class body. They probably lived in another partial that is going away, the same way ExecuteQuery, RecordListToExcel and Assignment are getting their fields declared next to the code that uses them. I will declare every one of these statics at the top of the class with the exact types the initializer needs. That means Func and Action over IRefreshQueryTarget, PreviousValue, ISSCollection<Argument>, ISSSequence<AbstractMetadata> and AbstractExpression. The metadata fields are PropertyMetadata and CollectionMetadata. The descriptors are RefreshQueryTargetPropertyDescriptor, PreviousValuePropertyDescriptor<RefreshQuery> and ExpressionPropertyDescriptor<RefreshQuery> for both expressions.

The collection indexes are the second break. The code refers to CollectionIndex.RefreshQuery_Arguments, RefreshQuery_Metadata, RefreshQuery_MaxRecords and RefreshQuery_StartIndex. The sibling classes now use unprefixed names such as CollectionIndex.AttributeSelection, so the enum is probably keyed by collection name and not by owner. I will switch to Arguments, Metadata, MaxRecords and StartIndex in three places. Those are the CollectionMetadata constructors, the two ExpressionPropertyDescriptor constructors, and the LoadChildren calls, which cast the index to ushort. I need to check that the shared values are the same numbers the serializer expects for these children. Otherwise loading existing models would read children into the wrong slot.

I also want RefreshQuery to implement IInputParametersConsumer, as ExecuteQuery now does, and IObjectWithPropertiesReferedByName. It already has an Arguments collection, so it clearly consumes parameters. Being recognised by name-based property lookups fits the way its descriptors are keyed by string names like "MaxRecords". I still need to check which members these interfaces require and whether the existing members already satisfy them, so that no explicit implementation is missing.

In the text-resource walk, MaxRecords and StartIndex are visited only if AbstractObjectKind.HasTranslationResources says so. The query currently passes TextResourceType.Normal. These are expressions that belong to named properties, so asking with TextResourceType.Property matches what the resource really is. I will change both calls and keep the null guards and the ApplyToTextResources calls as they are. I should check how the kind answers for Property, because if it returns false where Normal returned true, these expressions would stop being offered for translation.

I considered keeping the prefixed index names by adding aliases to the enum. That would leave RefreshQuery out of step with every sibling and would keep the owner-qualified names alive. I also considered declaring the fields in a separate partial again. That spreads the definition of a single type across files, which is the thing the other classes are moving away from. Keeping declaration and initialisation together is the simpler option. The StartIndex descriptor stays gated by ModelFeatures.AggregateStartIndex, and MaxRecords stays ungated.

Tests should cover several things. The type should initialise without a null static: touch each descriptor and metadata field. LoadChildren should restore Arguments and Metadata into the right collections for an existing model. The collection indexes on the metadata and descriptors should equal the shared enum values. A RefreshQuery should be found where IInputParametersConsumer and IObjectWithPropertiesReferedByName are queried. Finally, text-resource enumeration should include MaxRecords and StartIndex when the kind reports Property resources and skip them when those expressions are null.